The shared lookup control fails when it is placed on the projects screen and not on the projects lookup dialog. Choosing a year tab or the "all" tab, or typing into the description search, casts the parent form to the lookup dialog. On the projects screen that cast yields nothing, so the projects list never refreshes and the action breaks. On the projects screen, the year tabs and the description search should list the same projects that the projects lookup lists.

Right now the projects branches of the control all do the same thing: they cast ParentForm to FormLookup and call its LoadProjects. This happens in three places: the description search in FillTextSearchLookUpProjects, the numeric year tab on tab change, and the reset to "all" that clears both text boxes and returns early. When the control is hosted on FormProjects, the `as` cast returns null and the call fails, so nothing gets filtered. FormProjects now has its own LoadProjects(date, desc) with the same argument meaning. So I'll add one private LoadProjects helper to the control. It calls FormProjects when that is the parent and falls back to FormLookup otherwise, and the three call sites route through it. I'm not adding a shared interface: there are only two parents, and a small type check keeps the change local. Each call passes exactly the arguments it passes today: null/null when unfiltered, "" plus the untrimmed text for a search, and the tab name for a year.

Edge cases come from the screen side. An empty date falls back to the chosen year tab, and a year of 0 means all years. The description match is case-sensitive, the way LIKE behaves in the database. A test should open the projects screen, select the "2026" tab, the unnamed tab and tabPageAll5, then type "Hi" into txtFilterDesc. It should check both the row counts against database queries and which of its own inserted projects appear after each step.